The finance job tests still insert their own rows for code lists such as debtor account status, invoice method, payment type, payment status, prompt payment status, sales order financial status and stock transaction type. Those lists now ship with the database schema, so a fresh test database already holds them. The tests' own inserts duplicate the shipped rows and assert codes the tests made up rather than the real ones. The tests should use the shipped rows, find their IDs by enum value, and check the codes a real site sees. That way they test what actually ships.

Today each of these tests starts by calling AddParam for every code-list row it needs. Each call inserts a Param row with a code the test chose, such as "HOLD", "EMAIL", "CARD", "PAID", "ENTERED" or "INVOICED", and the enum value goes in the numeric field. The test keeps some of the returned IDs. The assertions then check those invented codes: the debtor account status lookup must give "HOLD" and the payment type lookup must give "CARD". The prompt payment tests add all four statuses, even when only Entered is used. The bin receipt test adds the receipt and despatch stock transaction types.

The schema now ships these lists, so on a fresh database each enum member already has its row. A second AddParam for the same list and enum value leaves two rows with the same NumField1. Which one a lookup class returns is then unclear, and the test no longer checks the shipped data it is meant to guard. The fix is to stop inserting and to read the shipped row instead.

To get the IDs, the code already offers clsParamVar.GetClass with a code, as the manual invoice run type lookup by "MINV" does. I don't want to tie the tests to shipped code strings only to find an ID, though. The enum value is what src/ reads by. So I'll use clsParamVar.GetID with the list name, the enum member and ManageParameters.ReturnTypes.NumField1. Where a test checks a code, it now expects the shipped one: "ONHOLD" for debtor on hold and "CREDITCARD" for the credit card payment type. "EMAIL" stays as it is. The prompt payment setups keep only the statuses whose IDs they use, because Corrected, Correcting and Cancelled now come from the schema.

One edge case is the "a kind with no row gives nothing" check. It used EnumDebtorAccountStatus.Closed, on the grounds that no test had added Closed. That member now has a shipped row, so the check would fail. I'll cast an out-of-range value, 99, to the enum. That still proves an unknown kind gives an empty string and that the message history stays empty. The assertions that compare a lookup class's ID with the GetID result keep their meaning, because both now read the same shipped row.

Some AddParam calls stay. Invoice record type, sales order physical status, tax, BAS default tax, document ref type and replacement reason are probably not in the shipped set, or the tests need their own values. I'll leave them and check each one against the schema rather than assume. In the other finance test files, the same AddParam calls for prompt payment status, payment type and the debtor journal record type should go the same way. The ICS_SYSTEM_MODULE rows for withholding tax and Thai tax ship too. Those tests must mark the shipped row installed by setting FlagField1 to 1 on the row whose NumField1 is the module, rather than insert a second row. A shared helper can do that update, next to a test that walks every list and enum member.

The tests should pin down three things. Each lookup class returns the shipped row's ID for its enum member. The codes match what ships. An unknown enum value gives an empty result with no messages. The prompt payment, sales order and bin receipt tests should still pass on a fresh database without inserting those lists, which shows the shipped rows are enough for the processes they drive.